The Session class in the tally area save/load code still declares two insert delegate fields, and it pulls in the TallyConsole namespace only to supply their types. Loaders should no longer route inserts through these hooks. The goal is a smaller, clearer Session with no unused delegate plumbing.

Today Session declares InsertTableMethod, a TableOperation delegate. Per its comment, every insert during a load goes through it, and a CANCELLED result makes each loader stop and report failure. It also declares InsertTableMethodEx, a TableOperationEx that additionally takes the entry's table and the two hashtables indexing it. These delegate types appear to come from the TallyConsole namespace, which is probably why that using directive exists. I plan to delete both fields and the using, rather than keep them as dead members or mark them obsolete. Leaving them would keep an invisible cancellation path and an extra namespace dependency.

Other files change alongside this one. The loaders, probably including the tally_type reader, need a look so that any call through these delegates and any CANCELLED check is replaced by direct inserts. I also need to confirm that nothing else in this file needs TallyConsole once the using is gone. A test should check that loading a saved tally area still fills the table and both hashtables consistently, and that a load reports failure only on genuine read errors.